When a NotateXpressException is serialized and later deserialized, for example across an AppDomain or remoting boundary, its error number is lost. Callers that inspect the number on the receiving side get a wrong value. The number should survive a serialization round trip.

The exception already has the protected serialization constructor that takes SerializationInfo and StreamingContext, but it only passes them to the base class. The lclerrorNumber field is never written to the serialized data, so it is never read back. After deserialization the field keeps its default, probably zero, and whatever property exposes it reports that instead of the real error code.

The standard fix is to override GetObjectData. It calls the base first so the message, inner exception and stack are still stored, then adds lclerrorNumber under a key such as "Number". The constructor reads the value back with info.GetInt32 using the same key. I keep to this pattern rather than making the field serializable by some other means, because Exception's custom serialization ignores plain fields. One edge case: GetInt32 throws if the key is missing, so data written by a build without this field would fail to deserialize. A test should round-trip an instance through a formatter and check that the number matches.